The points lookup for a grid row (item, size, the city's market and the member's tier) is copied word for word into the earn-points screen and twice into the sales-return form. Any fix to the query has to be made three times. I want one lookup that all three use, with the points they get unchanged.

In the earn-points loop, each row of gdearn builds the select on Item_pointmaster_Tier with the sub-select on City_Marketwise. It adds @item and @itemsize from CellId, plus @city and @tier from cityid and tierstatus. It then fills a new DataTable through the shared adapter and closes GetConnection. The sales-return form runs the same block twice. I am moving this into one function on frmSalesreturn that takes the DataGridViewRow and returns the filled table. It returns an empty table when no price row exists, so callers keep their own checks. Here the row count and DBNull test that exits the sub stays where it is.

Making the function Protected Shared means this class can only call it if it derives from frmSalesreturn. I need to confirm that. The function also needs strsql, command, adapter, cityid and tierstatus to be reachable from a shared context, which needs a look too. A test should check that a known item, size, city and tier give the same points as before, and that a missing price row gives an empty table.